Several forms carry misspelled or joking identifiers. In the document group form, the field that tracks the group node being added or renamed is called `fouceNode`, and the finance form has a field with the same misspelling. Elsewhere in the case screens, a loaded case is held in `hacker` and a client card in `baby`. These names say nothing about what the variables hold, and they make the group add/rename logic harder to search and review. The names should say plainly what each variable holds, and the behaviour of every form must stay exactly as it is today.

In this form, the private field `fouceNode` is the only link between the menu handlers that start a group edit and `advTree1_AfterCellEdit`, which finishes it. The add-group handler creates a node, tags it "分组", calls `BeginEdit` and stores the node in the field. The rename handler stores the selected node when its `TagString` is "分组" and calls `BeginEdit` on it. `AfterCellEdit` does nothing unless the field is set. If the node's `Name` is "添加分组", it runs the add path. An empty name, the placeholder "请输入分组名称" or the reserved "未分组" removes the node, and "未分组" also shows a task dialog. Any other name goes to `docbll.addUFT`. On failure the node is removed and the error is shown. On success the node takes the new id as its `Name` and the new text, and the list is reloaded through `typeLoad(docbll.getUFT())`. For any other `Name`, the rename path keeps the current text and, unless the new name is empty, parses the id with `Int32.Parse` and calls `editUFT`.

Nothing is broken here. The problem is the field name. "fouce" reads like a typo for "focus", and it trips up anyone searching for the field or reading the doc comment next to it. The finance form uses the same misspelled name for the same purpose. The other case screens have names such as `hacker` for a `case_tbl` row and `baby` for a `Card`, which also hide what they hold. I want the whole set cleaned up together, so the fix stays consistent across forms and does not drift one form at a time.

I will rename the field to `focusNode` and update every use in this class. That covers the declaration, the assignment in the add handler, every read and `Nodes.Remove` call in `AfterCellEdit`, and the two lines in the rename handler. I considered keeping the old field and adding a correctly spelled property that forwards to it, but that leaves two names for one piece of state and fixes nothing for the reader. I also considered reworking how the pending node is passed, for example through the node's `Tag`, but that is a behaviour change, and this task is meant to change nothing at runtime. A plain rename is the smallest change that meets the goal.

The field is private, so its references should all be in this class. I still need to check for any partial class part of the form, such as a designer file, that might use the old name. The compiler will catch any I miss. Nothing here reads fields by name through reflection or serialization as far as I can tell, but that is worth a quick search. The finance form's field is a separate member of a different class, so I rename it the same way on its own. The `hacker` and `baby` locals are method-scoped, and renaming them to `caseRow` and `clientCard` only changes the call sites inside those methods. The local `newtext` in the rename path actually holds the old text, but I leave it alone to keep this change to the field.

The comment at the top of `AfterCellEdit` names the field, so it has to be updated along with it. All the string literals that drive behaviour stay exactly as they are: "添加分组", "请输入分组名称", "未分组" and "分组". The BLL calls and dialog texts also stay unchanged.

A test should confirm that the project builds and that the group flows behave as before. Adding a group with an empty name, the placeholder text or "未分组" should remove the node, and "未分组" should still show the dialog. A valid new name should get its stored id as the node `Name`, and the list should reload. Renaming an existing group should call `editUFT` with the parsed id. The case memo load and the card enrolment paths should also work the same as before.